In the onboarding view model, the handler that adds a folder for a launcher home row stores the picked folder in one variable and then copies it straight into a second one for no reason. Tidy this so the handler is easier to read, without changing what it does.

Right now AddFolderFor in OnboardingViewModel puts the result of _folderPicker.PickFolder into a local called folder and checks it with string.IsNullOrWhiteSpace. Then it declares path equal to folder and uses path for the rest of the method, starting with DriveSummary(path) and the Steam launcher comparison. The extra name adds nothing. It only makes the reader check that the two hold the same value. I'll name the picker result path straight away and drop the copy. The title string and the row.Home?.Path start folder stay as they are.

Every later use already reads path, so nothing further down has to change. The same leftover pattern shows up in SettingsViewModel's AddFolderFor, and I'm tidying it there too, inlining its title local along the way. An empty or whitespace pick still returns early. Behaviour is the same, so existing tests for a cancelled pick and for the Steam branch should keep passing as they are.